The stock movement report needs to show, for one chosen item and period, a single list of that item's goods receipts and issues, each with the stock level after it. The level starts from an opening stock the user types in. An issue should count its net weight when it has one. Cancelled issues and movements of other items must stay out. Without this, users have to merge receipts and issues by hand and work out the balance themselves. The behaviour should be covered by a test so it does not quietly drift.

The report window works from two collections, Przyjecia for receipts and Wydania for issues. The user picks an item in TowarLista, enters an opening stock in calcStanPoczatkowy, sets the period and presses PrzyciskOdswiez. Each row of the grid is meant to carry NumerDokumentu, Przychod, Rozchod and a running Stan. No test in this class exercises that window yet. The movement model behind it is new, so that data can be created in a test database. RuchMagazynowy is the base, with Ruch for receipts and Wydanie for issues, and Program.XP.Session hands out the default XPO session. I want one test that covers the merge, the filtering and the balance together.

I will build the fixture inside NaWlasnejBazie so it runs on its own database. I create one item, Lodówka, and commit it first so it has an Id the movements can point at. Then I add four movements. The first is receipt PZ/1 of 5. The second is issue WZ/1 with Ilosc 1 and Netto 3, so it checks that the issued amount is the net weight and not the quantity. The third is a cancelled issue of 4 (Anulowany_Kosz = 1), which must not appear. The fourth is a receipt of 7 for a different item Id, which the item filter must drop. All dates fall in March 2026, so I use the existing OdswiezMarzec helper to set the period and refresh. That helper returns the grid view.

With an opening stock of 10, the expected result is two rows. PZ/1 comes first with Stan 15. The issue comes second with Rozchod 3 and Stan 12. One detail matters: the issue is booked at 8:00 and the receipt at 9:00 on the same day, yet the receipt is expected first. So the test fixes the order the report actually produces, probably receipts before issues within the same day. It also fixes that the balance follows the grid order, which is why the stock never dips during the day. If the intended rule turns out to be strict time order, this expectation has to change together with the report, not separately.

The item is chosen by setting the picker's EditValue to the DaneTowary object loaded through XpoDefault.Session. It has to be loaded from that session because the window reads through the same session. The test reads private controls through the existing Field helper instead of adding public hooks to the window only for testing.

A wrong row count is the most likely failure and the hardest to diagnose. So the row-count assertion builds a message with each row's number, receipt and issue, the criteria strings of both collections, the counts of Wydanie and Ruch in the session, and each issue's item, cancelled flag, date and contractor type. Contractor type matters because the report keeps only movements with contractors from the program's own register, and the fixture relies on the default of 0. If that filter or the date bounds from PoczatekDnia and KoniecDnia drop a row, the message should show why.